The client-to-server Couple request messages can be written to a buffer but cannot be read back. A received or captured buffer cannot be turned back into the message object, for example in tests, tooling or a loopback path. Every such request should read its fields back in the same order and types it writes them, matching what is being done for Wedding, Amusement, Mail, Friend, Chat and Currency messages.

Each Couple request class overrides doEncode. The writes are a role or target id with PutUInt, a reason or new declaration with PutString, or both. None of them overrides doDecode, so the symmetric read path is missing. The fix is a doDecode override in each class that mirrors its doEncode exactly. PutUInt pairs with GetUInt, and PutString pairs with GetPerfixString. GetPerfixString is probably the reader for the length-prefixed form PutString writes, and the other files pair them the same way. The one with a reason reads m_RoleId first and m_Reason second, the same order it writes them. I keep each override next to its doEncode so the field order is easy to compare, and I return true to match the encoders.

Order and type are the things that can go wrong here. A swapped field or a GetByte read where a GetUInt was written would decode silently to garbage. A test should round-trip each message through NetWriteBuffer and NetReadBuffer, and check that every field survives, including empty and non-ASCII strings. Another Couple file in the same namespace gets the same treatment. I still need to check that the base class declares doDecode as virtual, and that any Couple request outside these files is covered too.